In the famille and sous-famille detail panels, the "bloqué" checkbox does not follow the selected item. When I select a family or sub-family that is blocked, or start a new one, the checkbox keeps whatever state it showed before. Users then read the wrong blocked status and may save it by mistake. The checkbox should always show the current item's value.

In the selection handlers for families and sub-families, the view model fills its editing fields from the current item, or clears them for a new entry. It assigns `isbloque` from `MyCurrentItem.bloque` and `isbloque2` from `MyCurrentItem2.bloque`, or sets them to false. For the neighbouring fields such as `TileSousfamille`, `Tilefamille` and `Mylibellecourt2`, it explicitly calls `RaisePropertyChanged`. `isbloque` and `isbloque2` probably don't notify on their own, so the view is never told they changed and the checkbox keeps showing stale state.

The smallest fix, and the one that matches the pattern these handlers already use, is to raise a property change for `isbloque` and `isbloque2` right after each assignment. That covers four places: the new-item and existing-item branches for both famille and sous-famille. I could turn them into full properties with a notifying setter instead. That would touch their declarations and every other write, and I'd still have to check how the binding names them, so I'll keep the explicit calls. The notification name has to match the bound member exactly, so the view's binding needs checking. A test should select a blocked item, then an unblocked one, then "new", and check that a PropertyChanged event fires for each flag with the expected value.